The bazooka action flags its ally-panel state through its own nested TInfoAliado flag names, while the other weapon actions each use different names for the same meanings. The bazooka should report "active", "drawing" and "holstering" with the flags shared by all weapons, so readers interpret bazooka state consistently.

In CAUDispararBazooka.RellenaInfoAliado, every state except INACTIVA sets a bazooka-specific "in action" flag on FlagsGenerales. That includes the wait before holstering. DESENFUNDANDO and ENFUNDANDO set bazooka-specific drawing and holstering flags taken from a nested TInfoAliadoFlags enum. The harpoon, machine gun and flamethrower actions do the same thing, but each uses its own spelling of these meanings. So anything reading TInfoAliado probably has to check several names for one idea. I'm switching the bazooka to the shared constants FL_PREPARADO_PARA_DISPARAR, FL_ESTA_DESENFUNDANDO and FL_ESTA_ENFUNDANDO, which the other weapon actions are moving to as well. The state conditions stay exactly as they are.

I also need to check who reads the old IAA_ names: the ally panel, the AI, and anything serialized. Those readers have to test the shared flags instead, and the old enum members can probably go once nothing uses them. A test should put the bazooka in INACTIVA, DESENFUNDANDO, ENFUNDANDO and one other active state. It should confirm that only non-inactive states set the ready flag, and that drawing and holstering each set their own flag alongside it.